The UI tests do not check what happens when a user presses "update" on an existing record after editing a field and setting it back to what it was. On the contract base dates screen that should give "No changes to update!". On the contract age rate tables screen it should give "Cannot update: nothing is changed!". Without this coverage, a regression could let no-op updates go through, or show the wrong message, and nobody would notice. I want both cases pinned down, and the test name should say it covers them.

The base date test selects "CT-2001" in listCBBaseDates, sets dtpCBDate to 2024-03-15 and clicks btnCBUpdateBaseDate. The record was created with 2024-03-01. The test only covers a real change, not an update that leaves the value as it was. I want the test to move the picker away from the stored value and back to 2024-03-01 before clicking. Going through a round trip, and not just clicking with nothing touched, checks that the form compares against the stored value rather than a dirty flag set by the picker's change event. The message must be exactly "No changes to update!". After that the test sets 2024-03-15 again so the rest of it, the reopen and the checks after it, runs as before.

In ContractTabsRefuse..., after "Service only" is selected in listCARTables, I set the period to 202702 and then back to 202701 through SetPeriod and click btnCARTableUpdate. I expect "Cannot update: nothing is changed!". The period and the selected table then match the stored row. I assume the selected row's stored period is 202701, and I still need to check that against the setup. If it is, the existing "already an age table" check should not fire first, because that check probably leaves out the row being edited.

The two screens word their messages differently, so each assertion uses its own screen's exact text. Because the second test now also covers unchanged tables, I am renaming it to ContractTabsRefuseUnknownContractsRepeatsUnchangedTablesAndRatesOutOfRange. The later rate steps, starting with dgCalcCARTAge at 12, run unchanged.